User credential timestamps and the last-update time come out shifted by the machine's UTC offset. The database stores local times (e.g. via GETDATE()), yet the code treats them as UTC. Timestamps should show the actual stored local time, unshifted.

Today the credential reader builds the timestamp from reader["TIME_STAMP"] through Convert.ToDateTime and then calls ToLocalTime on it. The update-time routine likewise calls ToLocalTime on m_UpdateTime unconditionally. A DateTime read from SQL Server comes back with Kind Unspecified, and ToLocalTime treats Unspecified as UTC. A value that GETDATE() wrote as local time therefore gets the offset added a second time. For the credential timestamp I simply drop the conversion, since that column holds local time. For m_UpdateTime I keep the conversion but apply it only when Kind is Utc, so an Unspecified value is left alone.

DateTime.MinValue, the fallback, has Kind Unspecified, so it is no longer pushed by the offset. Other readers of TIME_STAMP elsewhere probably need the same look. A test should read a known GETDATE() value and assert it matches unchanged, and should also check that a Utc-kind value is still converted.